Setting the active player name in ANALISIS takes a roundabout route: it boxes INI.MiPlayerNew into an object, checks it, and runs a runtime coercion before casting back to string. That makes a plain copy hard to read. The name should be copied directly with the same result.

Right now ANALISIS puts INI.MiPlayerNew into an object temporary. If that value is not a string, or is null, it calls RuntimeServices.Coerce to turn it into a string. Then it casts the result into INICIO.MiPlayerON. This only makes sense if MiPlayerNew could hold something other than a string. It is probably declared as a string already, so the coercion branch would only ever run for null. I need to confirm that declaration before I rely on it, because the direct assignment only compiles if the type matches.

The fix is to assign MiPlayerNew straight to MiPlayerON. I am not moving the coercion into a helper, because that would keep dead logic alive. One edge case is a null name. Coerce probably handed back null anyway, so null should still go through unchanged, but that is worth checking. The comment about coercing a non-string name no longer describes the code and needs rewording. The PASS generation stays as it is.

This is the same kind of cleanup as Tutorial's and Conexion's comparisons against a local true. A test should check that MiPlayerON equals MiPlayerNew after ANALISIS runs, including for an empty name.